When a new generate option is created, the group-option pointer ends up on the play-option copy instead of the generate-option copy. Separately, once a "None" file path hides the player, it never reappears for real files. Both should behave correctly.

In the branch that creates a generate option, the code marshals the native struct into both TempGenerateOption and videoCurrUsedGenerateOption. It then assigns ParamLists.CurrUsedPtrGroupOptionPtr to videoCurrUsedGenerateOption.groupOption and, in the same chained assignment, to TempPlayOption.GroupOption. That looks like a copy-paste slip from the play-option path. It leaves TempGenerateOption without the group pointer and overwrites TempPlayOption's group. The fix is to target TempGenerateOption.groupOption, so both generate copies agree before InitGenerateOption runs. I should still check whether anything relied on TempPlayOption.GroupOption being set here; it probably gets its own assignment in the play path.

In the loop over items, isShowPlayer is set to 0 when FilePath contains "None", but nothing ever sets it back. A later real file keeps the player hidden. Adding an else branch that sets isShowPlayer to 1 makes the flag follow the current item. A test should cover a "None" item followed by a real file and expect the player to be shown. It should also check that after the option is created, TempGenerateOption carries the group pointer.